The compose panel can throw an out-of-range error when it refreshes while the top menu has no valid selection, for example when nothing is selected or the learned list is shorter than expected. Auto-compose can also keep running when there is nothing left to use. The panel should refresh without crashing, keep its remembered top tab in line with the tab actually shown, and stop auto-compose once no materials remain.

Two refresh paths read `_uiMid.listTopMenu.selectedIndex` into `selectedIdx` and index `topListHasLearned` with it directly. If the list has no selection (probably -1) or the learned list has fewer entries than that index, this throws, and the detail refresh after it never runs. I'll guard the lookup with a plain bounds check (0 up to `Count`) and skip only `SelectTopMenu`, so `UpdateComposeDetail`, `RefreshComposeDetail` and `UpdateConsumeItems` still run. That is better than clamping the index, which could silently pick a tab the player never chose. In the initial-selection code, when `topSelectIndex` wins, `SelectTopMenu` is called for that tab but `selectedIdx` keeps its old value. Later logic that trusts `selectedIdx` then points at a different tab, so I'll assign `selectedIdx = topSelectIndex` there too.

In the auto-compose step, `num1` and `num2` are the counts that can be made from the available stock, with `num2` set only when `res > 0`. When `num1` is 0 and either `num2` is 0 or `item2` is 0, the step has nothing to consume, yet the loop probably keeps going. I'll call `EndAutoCompose()` and return early in that case. Tests should cover a refresh with selectedIndex -1 and with an index past the end of the list, neither of which should throw and both of which should still refresh the detail. They should also check that a forced `topSelectIndex` leaves `selectedIdx` equal to it, and that auto-compose ends when both counts are zero.